Several local names in the CAN wrapper class say nothing about what they hold, and some point the wrong way. One counter named for sending actually counts frames handed to the receive callback. The net-enumeration loop keeps its status in a variable called "la" and the name in one called "temp". The read routine puts the returned net handle into a variable called "Msgs". I want these names to match what each value really is, so that maintainers stop misreading the receive path and the enumeration code. Behaviour must not change.

In the receive loop, after `CanDataRx(this.RxMsg)` runs on the receive thread, a counter is incremented. That counter is named `CanSendCnt`, but it counts frames delivered to the handler, not frames sent. `SendCnt` already exists for sending, so the current name is actively misleading. I'll call it `DeliveredCnt`. In the net enumeration, `la` holds the `UInt32` status returned by `GetNetParam` and `temp` is the 41-character buffer for the net name. Elsewhere in the class a status like this is called `Result`, as in `canRead`, so I'll use `Result` and `name`. In `canRead`, the second out parameter of `CanApi2.Read` is stored in `byte Msgs`. It is the net handle, not a message count, so `hNet` fits.

I could also turn the counter into a public property or rename `SendCnt`/`RecvCnt` while I'm at it. I'll hold back and keep this a pure rename, so the work stays easy to review and carries no risk of behaviour change. `CanSendCnt` is private, so nothing outside the class should reference it. A quick search is still worth doing in case reflection or a partial class touches it. Everything else stays the same: the loop bound `i <= CanApi2.MAX_HCANNET`, the `ERR_OK` checks, the buffer length of 41, and the null slots in the 100-entry `netnames` array.

Alongside this I'm tidying similar cryptic names in the terminal form, namely the registry keys and the COM data string. Those are the same kind of local-only rename. There's no logic to test. The build compiling is the real check. A smoke test that enumerates nets and receives a frame should behave exactly as before.